Clean up redundant code noise across the PilotGH sources. This includes double casts when marshalling to the UI thread, fully qualified names where a short name would do, needless interpolated strings, and leftover temporaries. The goal is code that reads plainly and behaves exactly as before.

In this agent file, the context pull and op application both hop to the UI thread when `Application.MessageLoop` is false. They call `RhinoApp.InvokeOnUiThread((Delegate)(Action)PullContext)` and the same for `ApplyOps`. The extra `(Delegate)` cast adds nothing: the `(Action)` cast already makes a delegate instance. I'm assuming `InvokeOnUiThread` has an overload taking a `Delegate` that an `Action` converts to implicitly. If an `Action` overload or a params argument array makes the call ambiguous, that needs a check when compiling. The error-body parsing spells out `Newtonsoft.Json.Linq.JObject.Parse`, while `Value<string>()` is already used unqualified. So a `using Newtonsoft.Json.Linq` is probably in scope, but I need to confirm that before shortening to `JObject.Parse`.

The same sweep covers other files. It drops `System.Reflection.` and `System.Drawing.` prefixes where matching usings probably exist. It turns `$"Idle"`, `$"Ready"` and the WriteCode log messages into plain strings. It inlines the `script` and `id` temporaries, removes `.Select(kvp => kvp)`, and renames `comGroups` to `compactGroups` without the duplicate allocation. None of this should change behavior. The test is simply that everything builds, and that pulling context, applying ops and rate-limit handling still work both on and off the UI thread.